When adding or updating an operation property fails with an exception, the user only sees a status-bar error, but the add or update is not cancelled and SAP carries on as if it succeeded. A failure should stop the action while the error message still shows.

Both the add handler and the update handler wrap their work in a try/catch. The catch writes a translated error, DORBEFEN_AddError or DORBEFEN_UpdateError, plus the exception message to the status bar. It never calls SetBubbleEvent, which the comment in the add handler already admits. So the event keeps bubbling and SAP goes on with an add or update whose supporting logic just failed. The user sees an error but the form still commits, and that can leave data half-saved.

The fix is to call SetBubbleEvent(false) in each catch after showing the message, and to update the add comment to match. I leave the success path alone; I'd need to check how it sets the bubble flag, but that is out of scope here. A test should throw inside each handler and assert that bubbling is set to false and the status-bar error still appears.